The warehouse data layer still builds on the old Entity Framework namespaces, and code being brought over from the business layer doesn't compile against Settings. It names the debug log level Trace, LogLigacao or Debug, and it builds results without a message. Settings should accept both forms so the ported expedition code builds and logs the same way.

Settings builds its entity connection string with System.Data.EntityClient.EntityConnectionStringBuilder. The project is moving to the EF6 types under System.Data.Entity.Core, and the other classes are switching ObjectParameter and ObjectResult to that namespace too. So this builder has to move to System.Data.Entity.Core.EntityClient, or the two halves would reference different EF assemblies. The metadata string and the PersistSecurityInfo setting on the SQL builder stay as they are.

EnumTipoLog has only EmErro = 0 and EmDebug = 1. The business-layer code calls the debug level Trace, LogLigacao or Debug. I could rename every call site, but adding those three names as aliases equal to EmDebug costs less. Existing checks such as TipoLog = EmDebug then still hold for any of the names. EmErro stays 0, so it remains the default. Callers like the new EncomendaFinalizar construct ArmResult with just a type, so Message becomes optional with "" as its default. A test should check that each alias compares equal to EmDebug, and that the connection string still opens.